A budget item has no place to keep its planning row alongside the per-element progress data. The planning information needs to travel with the item. A duplicated item is a new item, so it must not end up pointing at the original's planning row.

BudgetItem already holds per-element planning and progress state: ElementProgress, ElementProgressHistory and ElementProgressModelKey. It has nothing that links it to its planning entry. I plan to add a nullable PlanningEntry property, PlanningData, next to those fields, so that code working on an item can reach its planning row directly.

The catch is the clone method. It starts with MemberwiseClone, which copies every reference, and only then gives the copy a new Id, fresh Resources and new dictionaries. A new reference property would therefore be shared between the original and the copy, and editing the copy's planning would change the original's. I could deep-copy the entry instead. But the copy gets a new Id and is a separate item, so it should start with no planning and get its own row later. That means setting it to null explicitly. A test should clone an item that has PlanningData set, then check that the copy's value is null and the original's is unchanged. Serialization and any code that builds planning rows probably need a look as well.